The point-of-sale sync method uses two flags named `isNewEntity` and `isNewEntity2`. These names don't say which record is missing: the address or the point of sale. That makes the insert-versus-update branches hard to follow and easy to mix up. The flags should get descriptive names, and behavior must stay exactly the same.

In the sync method, the code first looks up the address by `pointOfSaleApiModel.AddressId.Value`. It records whether the lookup came back null, maps the API model onto the address, stamps `LastTimeSynchronized` and clears `HasToBeSynchronized`. Then it calls `InsertAddress` when the address is new. The same pattern repeats for the point of sale using `GetPointOfSaleById` and `InsertPointOfSale`. The two null-check flags are `isNewEntity` and `isNewEntity2`, and the "2" suffix carries no meaning. The comment about placeholder rows from organizer sync makes the second flag matter: a reader has to know it means "point of sale row missing", not "placeholder".

I'm renaming the flags to `isNewAddress` and `isNewPointOfSale` rather than restructuring into a shared helper. The two branches call different repositories, and a pure rename can't change behavior. Both are locals, so only their uses inside this method change. Existing tests covering the insert and update paths for each entity should pass unchanged. No new test is needed beyond confirming that.